The course list tests leave gaps. Nothing checks that the sections bar, once opened for a system, lies exactly over the systems column. Nothing checks that tapping the system's header inside that bar closes it so another system can be chosen. The scroll and search steps also lean on fixed frame counts, so they can run ahead of the sliding bar and the filtering. The tests should pin this behaviour and wait for the UI to settle.

Today the scroll helper in CourseListTests drags the list and takes one EngineHost.Step. The sections bar may still be sliding at that point, and a drag made while it slides is refused. The next drag in the loop could then do nothing, and the assertion about the emptied bar would test the wrong state. I'll have the helper run until GUIMisc.interactable is true after each step. The search test has a similar problem: it types "heart" and then steps exactly two frames before reading the rows. A fixed count like that breaks as soon as the filtering or the animation takes longer, so I'll call TestApp.Settle() there.

For the new coverage, after tapping "Circulatory System" I'll take the world corners of the "Sections Bar" and "Systems" RectTransforms. Each of the four corners should match within a small tolerance. Comparing corners in world space, not sizeDelta or anchors, holds up even if the two objects sit under different parents. Then I'll tap the system's header inside the bar, scoped to "Sections Bar" so the tap can't land on the systems column's own "Circulatory System". That should close the bar. Tapping "Skeletal System" next should list only its sections, "The Skeleton" and "Bones of the Limbs", which shows the bar really closed and refilled.